Several spots in GameManager carry needless noise: a wait condition wrapped in a multi-line lambda with a throwaway local, and explicit GameObject casts on Instantiate results. These make the code harder to read and trip up style and IDE warnings. Please tidy them so the behavior stays identical but the code reads plainly.

In OnWaitingToPlay, the WaitWhile predicate builds a local bool from "mouse button 0 not pressed this frame, or the CanvasManager loading circle is showing" and returns it. That collapses to an expression-bodied lambda with the same condition. The wait still ends only on a frame where the click lands while the loading circle is hidden, and then gameState becomes Playing. In CreateCrusherAndBag, the (GameObject) casts on Instantiate are probably redundant, because the generic Instantiate overload returns the same type as its argument. That holds only if crusherPrefabs and bagPrefabs are declared as GameObject arrays, so I need to check their declarations before dropping the casts. If they are declared as Object, removing the cast would fail to compile.

I am not restructuring anything else, such as caching the CanvasManager lookup. That would change when GetComponent runs, and this pass should not change behavior. The same cleanup of redundant casts and temporaries is happening in the sibling UI and scaling scripts. There is no new logic to test. A compile check plus a quick play-through is enough to confirm that the click-to-start gating and the crusher and bag spawning with their initialization calls still behave as before.